The service cannot yet export one projector's error log as a CSV file for a chosen date range. Users need a downloadable per-device log covering a start and end date, so they can review that device's errors and whether each one recovered.

The service already writes a system-wide history CSV through CreateSystemHistoryFile, and its lines end with the type, message id and recovered flag. What it lacks is a per-device export filtered by date. In the remote client I plan to check that the id resolves to a DeviceInfoBase node, returning ErrorNotFoundDevice otherwise. Then I reuse projectorError to get the list, keep only entries with startDate <= Date <= endDate, and write log_<device id>.csv with a Date,Type,Message,Recovered header. Reusing projectorError keeps the recovery handling (beAllInfos) in one place, and I don't need a second query path. The service layer and its request type probably need wiring too, which I still have to check.

The test should log an error on a device and request today through a minute from now. Its last line should then end with ",Warning,ERST_TEMPERATURE,False", the same columns as the system history, which pins both the filtering and the format.